Tidy up a few spots where the code uses extra steps that the compiler doesn't need. These are a needless temporary variable, redundant casts, and a by-reference parameter that is never reassigned. They add noise and make readers wonder whether something subtle is going on. Behaviour must stay exactly the same.

In this file there are two such spots. In the favourites reader, the section key is decoded into a local `s`, which is then pattern-matched into `sec`. The local is used nowhere else, so the match can take the `SectionFromKey` call directly. When rebuilding play info from stored meta, the code writes `(meta["item"] as JsonObject) is { } card`. A type pattern, `meta["item"] is JsonObject card`, does the same thing: it rejects null and non-object nodes and binds the object in one step. In both places the condition, the branches and the skip-on-unknown-key behaviour stay the same, so the rows produced and the null fallback for `item` are unchanged.

The same cleanup runs through related files. There is an `(int)` cast on `LicenceClient.Int(...) ?? 0`, which is probably already an int. There is a `(JsonObject)` cast on `DeepClone()` assigned into a JsonNode slot, and a `(JsonNode)` upcast in a lambda. There is also `ref` on a SortedDictionary parameter that `AddEpisode` only mutates, so I drop `ref` at every call site too. Existing tests that read favourites and replay meta (an unknown section key, `item` missing or not an object) should pass untouched.